The CAN communication code is very hard to maintain because many of its central members have unreadable names. The IXXAT bitrate, message reader, channel and control objects, the received-frame callback, the logging event and the Vector port handle are all named with meaningless character strings. Anyone tracing a send, a receive or a status query has to work out what each of these is. I want these members to have descriptive names that match their roles, with no change to runtime behaviour, so the adapter code can be read and changed safely.

Right now this class drives two adapters. For IXXAT, InitIxxatChannel maps the integer bitrate onto a CanBitrate value and a CanBitrate2 value. Any bitrate not in the switch quietly falls back to 500 kbit/s. It then opens a bus access layer, a channel socket, a message reader with an AutoResetEvent and threshold 1, a writer, and a control socket, and starts the line with that bitrate. For Vector, the send path flushes the transmit queue and transmits through a port handle with mask 1UL. Both paths log through a delegate-style member invoked with an id, name, bytes, timestamp and direction flag. The received-frame path ends by passing the truncated frame to a callback.

The trouble is purely legibility. The bitrate field is カカカ, the reader is カォク, the ICanChannel is カォキ, the ICanControl is カオカ, the callback is カカキ, the logging event is オギオ and the Vector port handle is オクカ. None of these names says what the thing is, and several differ from each other by one character. That makes mistakes likely, for example confusing the channel with the other socket object カォギ in the CAN-FD branch. I am renaming them to canBitrate, canReader, canChannel, canControl, MessageReceived, EvtCall and portHandle. These names follow the types and the comments already in place. The companion Vector file moves the same way with hardwareType, hardwareIndex, hardwareChannel, driverConfig, waitHandle, defaultName and Log. The string table and the remaining odd names, such as カカガ, カオオ, カオォ and カォギ, stay as they are for now. I only touch names whose role I can confirm from how they are used.

I choose a pure rename over restructuring. The code suggests merging the two parallel bitrate assignments, or pulling the IXXAT and Vector branches into separate classes. Either would change control flow, and I have no hardware tests to back that up. A rename keeps every call, argument and ordering identical, so the behaviour, including the silent 500 kbit/s default and the threshold of 1, stays exactly as it is.

Some things need care. In the standard-CAN branch I write canChannel without the this. prefix. The status query in another method reads canChannel.ChannelStatus and LineStatus, so it has to be the same field and must not become a local that shadows it. If the field declaration is not renamed in step, the project would not compile, since no field named canChannel would exist. EvtCall and MessageReceived are probably events or delegates that other code subscribes to or invokes. The other file also calls オギオ.Invoke, so every declaration and subscription across the project has to move together, and the build is the first check. The same applies to portHandle, which the Vector receive loop uses in XL_Receive.

Some related callers change in the same sweep. The demo write path now calls SetVariable and SetFilter now calls InitCan on the hardware object. Those names need to exist on that class. The unused System.Runtime.Remoting.Messaging import goes away from the Vector file, and nothing should still depend on it.

A test should confirm that behaviour is unchanged. InitIxxatChannel with an unlisted bitrate must still pass Cia500KBit to InitLine. The status query must read from the same channel object that was activated. A send must still raise EvtCall with direction 0 after the send, and on the IXXAT path also with direction 1 before it, as before. A received frame must still reach MessageReceived truncated to the configured length. A compile of the full project, plus one send and receive on each adapter path where hardware is available, covers it.